The top line of the control center's matrix display sometimes keeps scrolling old text. This happens after the DSP or preset readout, or the program info screen, replaces what it showed. Each of these views should show its own static top line cleanly, without leftover scrolling from an earlier message.

Right now the handlers that show the DSP effect, the preset/number readout (the "pg + nm + ':'" result) and the program info screen write straight into matrix1 with SetCenterText or SetText. If matrix1 is in the middle of a scroll started elsewhere, nothing stops it. The scroll probably goes on ticking and overwrites or shifts the new static text. The simplest fix I can see is to call StopScroll on matrix1 just before each of those writes. I could instead make SetText stop scrolling internally, but that might break callers that set text on purpose and then start a scroll, so I'll keep it explicit at the call sites. I'm only touching matrix1 here. Whether matrix2 or matrix3 ever scroll still needs a look.

In the progress-bar helper in the other file, the Visible flag is set outside the branch. On the cross-thread path it runs once on the calling thread after Invoke returns, and once more inside the invoked call. It also always acts on pgbVolume, whatever bar was passed in. I'll move it inside the branch onto the bar that was passed in, so it runs only on the form's thread. A test should check two things. First, switching to each of these views while matrix1 is scrolling leaves a static top line. Second, the progress-bar update shows the correct bar, and only that one.